BigMushroom and FunassyiFountain each carry an identical copy of the seat-occupancy logic: the entry-point list, the bitmask of taken seats, the busy queries, the release call, and the loop that finds the first free entry point near a character. Any fix to how seats are claimed or released has to be made twice, and a future multi-seat decoration would need a third copy. I want this shared behaviour to live in one place that both decorations use. Their observable behaviour must stay the same, and existing prefab entry-point data must keep loading.

Today each class has a serialized `entryPoints` array and an int `used` bitmask that `Awake` clears. `IsBusy`, `IsAllBusy`, `IsBusyByEntryPoint` and `IsPlayingAnimation` all read that mask, and `Finish` clears the bits passed to it. `IsUsable` takes the character's local position relative to the decoration. It walks the entry points in index order, skips any seat whose bit is set, and skips any whose turn-corrected position is more than `ENTRY_DISTANCE_LIMIT_SQR` away in squared distance. The first seat that passes gets its bit set, and its data goes into a routine parameter. The two copies differ only in what they build after a seat is picked: BigMushroom uses `RevisionTurn` on its points, and the fountain uses `TransformPoint`.

I'll pull the common part into an intermediate base, `SeatDecoparts`, derived from `DecopartsManager`. It will own `entryPoints`, the mask, the overrides, `Awake`, `Finish`, and a `TakeSeat(chara)` that returns the claimed index or a negative value when no seat fits. A helper that only returns the index and leaves marking the seat to the caller was an option, but then both subclasses would still have to remember to set the bit, and that is the step I want in one place. Leaving the parameter building in each subclass keeps their different point transforms as they are. Each `IsUsable` then becomes: take a seat, return null on failure, otherwise fill the parameters with `1 << i` as the mask and call `CreateParam`.

Some details have to carry over exactly. The serialized field in the base must keep the name `entryPoints` so prefab data still binds to it. `Finish` must keep its name and its int parameter, because the character routines probably call it with the mask they got. That still needs a check, as does whether anything reaches `used` directly. `TakeSeat` must keep the same relative-position calculation and the same `RevisionTurn`-based distance test, so the fountain, whose params use `TransformPoint`, keeps choosing the same seats. The search order must stay lowest index first. The mask is still an int, so the number of entry points stays bounded by its bit width.

A test should check these cases. A character near a free seat gets that seat and sets only its bit. A second character at the same spot falls through to the next eligible seat, or gets null. A character outside the limit gets null. `IsAllBusy` turns true only when every seat is taken. `Finish` with one mask frees that seat alone. After `Awake`, no seat reads as busy.